The currency and counter code in the menu manager and the gem exchange carries casts and temporary variables that change nothing: values get widened or converted by hand where the compiler already does it implicitly. This clutters arithmetic that is already hard to follow and suggests conversions matter where they don't. I'd like these spots simplified so they read plainly. Coin animation, level unlocking, abbreviated amount formatting and exchange-rate rounding must all behave exactly as before.

In the coin-count animation, the explicit (float) on the gap between targetCoins and displayedCoins adds nothing, because multiplying by 0.3f already converts that integer difference to float. The same holds in the "M"/"K" formatting, where amount times 0.000001f or 0.001f promotes amount without help. In UnlockLevel, the local long copy of amountReq, described as widened to match the currency API, is redundant: comparing amountReq with the result of PlayerCurrency, and passing its negation to AddCurrency, probably widen the int implicitly. I still need to confirm those signatures take long so overload resolution stays the same. In GemsExchange, the second (double) on the divisor and the extra parentheses go, since one double operand already forces double division. The outer (float) stays, because it truly narrows before the multiply by askedAmount and the CeilToInt, and the existing comment about float precision depends on it.

I'm choosing to remove only the conversions the language already performs, not to rewrite the arithmetic, for example by doing the exchange in double throughout. That would shift the rounding and so change trade amounts. Negating an int rather than a long only differs at int.MinValue, which can't be a realistic unlock cost. Tests should pin down unchanged results: the 0→100 coin steps of +31 then +22, the 1.5M/2.5K/999 strings, unlocking at exactly the required balance, and the 15-for-2/20 exchange example.